The Vimeo parser is hard to follow because its names say the wrong thing. The value passed between the page fetch, the link extraction, the image lookup and the duration lookup is called a config URL, but it holds the config text itself. In some places that text is the player page. A helper that reads the signature is named as if it read a data id. A digit check has a parameter named after a category class. Please make the names match what the code actually holds, and drop the leftover region markers. Parsing behaviour must not change.

Right now ParseVideo calls FetchConfigUrl with the page content and the URL. For an embedded URL it returns the page content unchanged. Otherwise it works out an API URL with ExtractApiUrl and calls RetrieveConfigUrl, which sends the request and returns the response body from GetResponse. So what comes back is config text, not a URL. That value is stored in configUrl and passed to ExtractVideoLinks, ExtractImage and ExtractDuration. ExtractVideoLinks runs regexes over it and falls back to JsonConvert.DeserializeObject. ExtractImage takes it as a parameter called url and matches a "thumbs" object in it. Someone reading only the signatures would expect these methods to fetch something, and they don't. That mismatch is the whole problem.

My plan is to rename by meaning. FetchConfigUrl becomes FetchConfig, RetrieveConfigUrl becomes RetrieveConfig, and the local variable and the parameters of ExtractVideoLinks and ExtractImage become config. In RetrieveConfig the parameter urlUnformated is copied straight into a local url and never changed. I'll name the parameter url and delete the copy. ExtractDataId splits on "\"signature\":\"" and returns what follows, so ExtractDataSignature describes it better. IsNumber's parameter categoryClass becomes text. It only loops over characters, and its doc comment about empty strings stays true.

In HandleException the code casts e to WebException just to read Message. Message is defined on Exception, so e.Message gives the same value and the cast adds nothing. The is-check stays, because it still decides whether the 403 mapping applies. The #region repackaging and #endregion markers only group a few methods, and the group name no longer means anything, so I'll remove them.

I could go further and split the embedded and non-embedded paths, or parse the JSON once and hand an object to every extractor. That would change behaviour, including how a malformed config fails. Right now the regexes work on raw text and JSON parsing only runs as a fallback. I want a pure rename, so the regexes, the order of fallbacks and the VideoParseResult arguments all stay exactly as they are.

The renamed methods are private, so their callers should all be in this class. I still need to search the rest of the project to make sure nothing reaches ExtractDataId or RetrieveConfigUrl by reflection or by a string name, and to update every call site of ExtractDataId, which probably sits in the API URL or request-building code. ExtractDuration already takes the config value, so I only change its argument name at the call site, and I should check its own parameter name while I'm there.

Tests should confirm nothing changed. For an embedded URL, ParseVideo should still take links, image and duration from the page content without making a request. For a normal vimeo.com URL, the config should be fetched once, with the referer flag set only for vimeopro.com. A WebException whose message contains "403" should still map to Forbidden, and other web errors should still go to the base handler. IsNumber should still return true for an empty string and false for any non-digit.